The On-hook classes declare the `orig_cctor` and `hook_cctor` delegates for static constructors, but there is no event to subscribe to. So mods cannot hook a type's static initializer the way they hook its other methods. In On_CoinLossRevengeSystem this affects both CoinLossRevengeSystem and its nested RevengeMarker. Every type that has these delegates should expose a subscribable static-constructor hook named `cctor`, so it works the same as the other hooks.

Right now On_CoinLossRevengeSystem declares `orig_cctor` and `hook_cctor` for CoinLossRevengeSystem. Its nested class for CoinLossRevengeSystem.RevengeMarker declares the same two. Neither has an event, so a mod can name the hook signature but has no way to attach a handler. The other hooks here go through events backed by HookEndpointManager, and a static constructor should follow that pattern. I'll add a public static event `cctor` of type `hook_cctor` next to each delegate pair. Its add and remove accessors call `HookEndpointManager.Add` and `HookEndpointManager.Remove` on the type's static constructor. I look it up with `GetConstructor` using Public, NonPublic and Static binding flags and `Type.EmptyTypes`, because static constructors are private and take no parameters. I'd rather use this lookup than `TypeInitializer`, since it reads the same as the other reflection lookups.

The same gap runs through many other On_ classes, including UIElement, UserInterface, AchievementManager, WorldFile, NetManager, the nested PainterColors and Modifiers types, and more. Their stale doc comments saying "no event exists" have to go too. One edge case is a type with no explicit static constructor: `GetConstructor` then probably returns null, and I still need to check how `HookEndpointManager` handles that. A test should subscribe to and unsubscribe from `cctor` on both CoinLossRevengeSystem and RevengeMarker. It should check that the resolved constructor is the static one.